Parsing the device type from the XML "code" attribute calls ToString() on the attribute's Value, which is already a string. The same redundant call is in the transmitter type parsing. It should be removed in both places. The parsed result must not change.

When the constructor reads the device's XML node, it sets p_DeviceType by passing _devType.Attributes.GetNamedItem("code").Value.ToString() to Enum.Parse. Value on an XmlNode is already a string, so ToString() just returns the same instance. It changes nothing and adds noise to a line that is already long. The transmitter class has the same pattern when it parses m_TransmitterType. I am cleaning up both so the two classes stay consistent.

Behaviour should not change. If the "code" attribute is missing, GetNamedItem returns null and dereferencing Value throws the same way it does now. If Value itself were null, ToString() would have thrown, while Enum.Parse would throw an ArgumentNullException instead. That is a difference only in exception type, and an attribute's value is probably never null here. Any existing test that builds these objects from sample XML and checks the parsed enum values should still pass unchanged.